The contact-indexing progress window has its own shutdown path. It unsubscribes from the indexing events, stops its timer, really closes itself and clears the instance, and it keeps a flag that every event handler and the Closing handler must check. All of this exists only so that the window can be closed for good at shutdown. The window is a single instance that is hidden and shown again and again, so it can simply last as long as the process. I want that special teardown gone, so that closing the window always just hides it.

Today `WindowIndexContacts` keeps `m_bTerminating`, which `Terminate` sets. `Terminate` is an instance method, but it works on the static `m_instance`. It removes the three handlers from `OutlookInterface.Instance`, stops `m_progressTimer`, sets the flag, calls `Close` and nulls `m_instance`. `Window_Closing` cancels the close and hides the window unless the flag is set. The three indexing callbacks each post work through `Dispatcher.BeginInvoke`, and each one returns early if the flag is set. That is a lot of state to serve one call at shutdown. The call probably also comes from whatever thread the add-in is torn down on, which may not be the thread that owns the window. If so, stopping the timer and calling `Close` there is doubtful. The flag is also written in one place and read inside dispatched lambdas, with no clear ordering between the two.

I'm choosing to remove the teardown rather than make it safer, for example by sending `Terminate` itself through the dispatcher. The window already gives the reason in its Closing comment: a closed window cannot be shown again, so it only ever hides. Both this window and `OutlookInterface` live for the whole process, so leaving the event subscriptions in place keeps nothing alive that wasn't already. With `Terminate` gone, the flag has no writer. So the flag goes, the early returns in the three callbacks go, and `Window_Closing` always sets `e.Cancel` and calls `Hide`. I'll reword the comments to say the window ends with the process.

Edge cases: an indexing event can arrive while the add-in is unloading. It now just queues work on the window's dispatcher. If that dispatcher no longer runs, the work should simply never execute, but I should confirm that nothing else shuts the dispatcher down in a way that throws. Any code that calls `Close` on this window will now only hide it.

Whatever calls `WindowIndexContacts.Instance.Terminate()`, most likely the add-in's shutdown code, will stop compiling and needs its call removed. It is worth checking whether the other windows initialised next to it have matching `Terminate` methods that should be handled the same way. A test should check three things: closing the window hides it and it can be shown again; progress and completion events still update and hide it after a user close; and shutting down the add-in raises no exception from this window.